In the WarringDlg and EditIconDlg dialogs, the OK and Cancel buttons are PictureBox controls named pOk and pCancel, but their click handlers are still named after labels (lblOk_MouseClick, lblCancel_MouseClick). The handlers should be named after the controls they actually serve. Nothing the user sees should change. This matters because the stale label names mislead anyone reading or editing the dialogs.

In WarringDlg, the handler lblOk_MouseClick is wired to the MouseClick events of both pOk and pCancel. It casts sender to PictureBox. In EditIconDlg, lblCancel_MouseClick is wired to pCancel and checks for MouseButtons.Left before it calls ClickCancel. The prefix "lbl" names a label, and it no longer matches the pOk/pCancel PictureBoxes. The other handlers in the same code, pOk_MouseEnter, pOk_MouseLeave, pEdit_MouseEnter and pEdit_MouseLeave, already use the control-based names. So I rename the WarringDlg handler to pOk_MouseClick and the EditIconDlg one to pCancel_MouseClick.

In WarringDlg, pOk_MouseClick stays shared by both buttons, matching how pOk_MouseEnter and pOk_MouseLeave are shared. Splitting it into two handlers is a different change. Each rename must be applied to the method and to every MouseClick subscription in InitializeComponent. Otherwise the build breaks. I should also search the project for any other reference to the old names. The compiler catches a missed spot, so a successful build, plus a click on OK and on Cancel in each dialog, confirms behaviour is unchanged.